In the fight test, the local `x` holds the player's starting horizontal position. It is then compared against the player's later position and used to work out the camera gap. That bare one-letter name makes the assertions harder to read. The test should name what it captures, in step with the similar clean-up across the other test files.

The fight test stores `player.position.x` in `x` and the camera offset in `gap`. It then waits 1.5 seconds and asserts, among other things, that the player has moved more than 1 unit past `x` and that the camera-minus-player distance still equals `gap` to 3 decimal places. Next to `cam.position.x` and `player.position.x`, a local called `x` doesn't say whose x it is. The wall, weapon, leaf and element locals in the other tests are getting the same treatment, each renamed after the thing it holds.

So I rename `x` to `playerX`, both where it is declared with `gap` and in the movement assertion. `gap` already says what it is, so it stays. Nothing about behaviour changes: the wait, the bounds, the precision and the other assertions stay as they are. No new test is needed. The existing one should pass unchanged, and that is the check that the rename missed no use of the old name.